The disease-outcome screen has four faults. The export's suggested file name uses a 12-hour clock, so an afternoon export is indistinguishable from a morning one. Choosing 外来 or 入院 in the search filters on a column that does not match the patient table. Entering only a display month, with no other condition, builds a broken WHERE clause. After 選択更新 or 全更新, the outcome-date cell shows the raw date instead of the Japanese-era form (for example R07/06/30) the grid uses elsewhere. All four should behave correctly.

Four separate problems sit in frmMain, and each fix is small. For the CSV name, the format string "yyyyMMdd-hhmmss" uses hh, the 12-hour hour. A comment even notes that 15:04:05 becomes 030405. Names can collide or sort wrongly across noon, and they do not record the real time. Switching to HH is the fix. The comment that excuses the old behaviour goes with it.

The inpatient/outpatient filter appends "gainyukbn='2'" or "gainyukbn='1'". The column is nyugaikbn, so choosing either combo item probably makes the query fail or match nothing. I am renaming the column in both branches and in the explanatory comment. The codes stay the same, '2' for outpatient and '1' for inpatient, and any other combo text still adds no filter.

The month condition is the subtle one. When txtSMonth has text, AND mode always prefixes strWWJoken1 with " AND ", even when strWWJoken1 is empty. That leaves a dangling " AND ". OR mode wraps the other conditions and the month in parentheses, per the comment " AND ( tbl_ptbyomei.utagaiflg='1' OR rezemm=3)". With nothing before the OR, it probably produces " AND ( OR rezemm=…)". I could special-case the OR branch, but the simpler rule is this: if there are no other conditions, OR and AND mean the same thing. So I take the AND path whenever strWWJoken1 is empty, and add the " AND " prefix only when strWWJoken1 has content. Month text that does not start with a digit still becomes rezemm=0 through Val, and I leave that alone.

After a successful Update_Byomei, both the single-row path and the all-rows path set Cells(8) to strWWDay. That is the value passed to the database, probably the plain yyyymmdd form. The search results show dates in wareki style, so the freshly updated row looks different from the others. I'll fill the cell from basORCA.Convert_ORCADate_Wareki2 applied to txtTenkiDay.Text with the slashes stripped, in both places. That keeps the database value untouched and changes only the display. Whether that conversion gives exactly the format the search puts in column 8 still needs a check. The outcome label logic in Cells(9) stays as it is.

Tests should cover each fix. The proposed CSV name, parsed with "yyyyMMdd-HHmmss", should fall near the click time. Searching with 外来 and with 入院 should return only the matching rows. A month-only search should work in both AND and OR modes. After 選択更新 with 2025/06/30 and 1-治癒, the row should show "R07/06/30" and "治癒", and tbl_ptbyomei should hold tenkikbn 1 and tenkiymd 20250630 for that disease only. 全更新 should give the same display for every row it updates.